The compete-mode branch that reports a forced failure does not fit the result message's field type: it casts CHALLENGE_FAIL to byte before assigning it to the compete result's `result`. That branch should cleanly build a failure result and raise the compete-result event as intended.

When the PVP type is PVP_TYPE_COMPETE, this branch creates a MsgData_sCompeteResult, sets `result` to CHALLENGE_RESULT.CHALLENGE_FAIL cast to byte, and triggers GE_COMPETE_RESULT with it. The `result` field is probably declared as sbyte. C# has no implicit conversion from byte to sbyte, so the assignment would not compile, and the failure path could not be built. The simplest fix is to cast the enum straight to sbyte, matching the field. Changing the field to byte would also work, but that struct probably mirrors the message layout and has other readers, so that edit would spread much further than this one branch.

The cast only holds if CHALLENGE_FAIL fits in the sbyte range, which I need to confirm in the enum. Other places that fill `result` with a byte cast still need a look. A test should force this branch and check that GE_COMPETE_RESULT fires with `result` equal to CHALLENGE_FAIL.